The class reads the disabled flag out of userAccountControl in two separate places. Lookup refuses a disabled account, and the search path builds DirectoryAccount entries with a Disabled field. Each place parses and masks the attribute in its own inline code, so the rule for a missing or unreadable value is written twice and could drift apart. I want one shared definition of "this entry is disabled" that both paths use. Their results must not change: an absent or unparsable value counts as enabled, and a set disable bit counts as disabled.

Right now Lookup calls int.TryParse on Text(entry, "userAccountControl") using NumberStyles.Integer and the invariant culture. It returns the Disabled refusal only when the parse succeeds and the AccountDisabled bit is set. The search loop parses the same way. When the parse fails it falls back to 0, masks with AccountDisabled, and stores the result in DirectoryAccount.Disabled. A comment explains that missing or unparsable means enabled. The two forms look different but behave identically: a failed parse gives "not disabled" in both. The duplication is only a maintenance risk. If someone changes the culture, the number style or the bit in one place, the refusal in Lookup and the flag reported by search could start to disagree.

I'll add a private static helper that takes the SearchResultEntry and returns whether it is disabled. It will use the short-circuit form, TryParse(...) && (control & AccountDisabled) != 0, because that covers the fallback-to-0 case with no separate default. The comment about an absent or illegible value counting as 0 and the account as active goes on the helper, not in the loop. I'm not putting it in Text or building a wider attribute-parsing abstraction, since this is the only integer flag read here. A bool predicate keeps both call sites to one line each. The helper only reads the entry. It doesn't touch the connection, so it can be static.

Edge cases that must keep their behaviour: the attribute is absent and Text returns null, so TryParse fails and the account is enabled. The value is non-numeric, which is also enabled. Other bits are set but not the disable bit, which is enabled. Nothing else needs to change. A test should check that Lookup still returns DirectoryRefusals.Disabled for an entry with the bit set, and that search reports Disabled true or false correctly for set, unset, missing and garbage values. Building SearchResultEntry instances for that is probably awkward, so it may need an integration-style setup.